The exception message formatter for `ExceptionMessageFormatter.FormatExceptionMessage` is hard to follow because its variables have opaque names like `s` and `s2`. Rename them so the code reads clearly. The output format for nested inner exceptions must not change.

Right now `FormatExceptionMessage` takes the exception's `Message`, and if there is an `InnerException` it hands that message to `FormatExceptionMessageR`. That method builds "outer [inner] -> inner message" and recurses down the chain, so A→B→C gives "A [inner] -> B [inner] -> C". The logic is fine. What hurts is the names: `s` is the running message, the parameter `s` is the text accumulated so far, and `s2` is the extended result. A reader has to trace the recursion to learn what each one holds.

I will rename them only, with no change to control flow. The local in both methods becomes `message`, and the recursive parameter becomes `outerMessage`, since it carries everything built from the outer levels. The null-exception note and the format comment stay as they are. Because the method is private, no caller outside this class needs updating. A test should still pin the three-level chain string exactly, and also a single exception with no inner, which should return just its message.